In the About dialog code, the namespace oracle.adf.client.windows.excel.common.workbook is imported under the alias fileRecovery. That name is misleading. The types used through it, ParameterSheet and WorkbookStartupInfo, are general workbook metadata helpers and have nothing to do with recovering files. Readers of the version and property gathering code get a false idea of what is being queried. The alias should describe the namespace for what it is, an ADF Desktop Integration workbook namespace. Behaviour must not change at all: the same versions and properties are shown, computed in the same way.

Right now the file aliases the common workbook namespace as fileRecovery and uses that alias in two places. The first is the versions section, which reads the Parameters Layout version through ParameterSheet.GetLayoutVersion and builds a WorkbookStartupInfo for "Workbook Edited By Version". The second is the properties section, where the "Web Application" getter checks IsAdfdiEnabledWorkbook and then reads AppRoot. The alias is probably left over from an earlier use of that namespace. Either way, it no longer describes these calls, and it makes the About code look as if it touches recovery logic.

I'm renaming the alias to adfdiWorkbook rather than removing it and writing the full namespace out. The full path is long, and it appears repeatedly inside lambdas. The file already aliases its related namespaces (commonHelpers, omApi, res), so a short, accurate alias fits. I'm not pulling the namespace in with a plain using directive either. That could create ambiguous type names alongside the other imports, and it would hide which assembly area the types come from.

This is purely a rename within the file, because an alias is local to its compilation unit. Every fileRecovery reference has to change or the build fails. That includes the local declarations of wsi, the static IsAdfdiEnabledWorkbook calls and the constructor calls. The compiler will catch any I miss. The shared-wsi pattern stays exactly as it is: the comment notes that wsi is set by the first getter and read by the second, and the rename doesn't touch that ordering or the null-return path for workbooks that aren't ADFDI-enabled. No new test is needed beyond a clean build. If the About dialog has existing tests, they should still show the same Parameters Layout version, Edited By Version and Web Application values. I'll also check whether other files that change alongside this one use the same misleading alias, so the naming stays consistent.